Three private fields on the TalbeVan partial class have misspelled names: messageButttonCancel, buildObjectTriger and recieved. They are used across several partial-class files, so the typos spread into every reference and into comments. The fields should have correct spellings everywhere, so the code reads cleanly and searches find them.

The code needs no change in behaviour, only in naming. messageButttonCancel holds the dialog's cancel button, looked up by the name "MessageButtonCancel" and shown when act > 0. buildObjectTriger counts overlaps during placement: it goes up on contact, down on release, and placement is accepted only when it is not positive. recieved holds sock.Available and then the byte count returned by sock.Receive. Since TalbeVan is split across partial files, each field must be renamed in its declaration and at every use in the other files at the same time, or the build breaks. I also fix the same misspelling in comments that name the field, and the "information recieved" comments.

I leave the GameObject.Find string "MessageButtonCancel" as it is, because it names a scene object and is already spelled correctly. These fields are private, so nothing outside the class should refer to them. Still, a project-wide search for the old spellings is worth doing. A clean compile, plus a check that the cancel button, the placement colours and socket reads behave as before, is enough to confirm the change.